Template tokens of the form <SP_name> and <OP_name> do not resolve to their values. The key pulled from the token still carries the trailing underscore of the prefix, so lookups miss and the placeholders produce the wrong output or nothing. Both kinds should resolve correctly.

During token substitution, when a token is not in ReplacementList, the code checks for the "<SP_" and "<OP_" prefixes and pulls the key with Substring(3, token.Length - 3 - 1). Each prefix is four characters: the angle bracket, two letters and an underscore. Starting at index 3 therefore keeps the underscore, so "<SP_Foo>" yields "_Foo" instead of "Foo". ReplaceKeyMatchToValue.ContainsKey(sp_key) then fails, and the option lookup for the current tool probably misses in the same way. The fix is to start at 4 and take token.Length - 4 - 1 characters, which drops the prefix and the closing '>'.

I could strip a leading underscore from the key afterward, but that treats the symptom and would also eat a real leading underscore in a key. Using the prefix length directly is simpler and exact. I have to fix both branches, since they share the error. For edge cases, a bare "<SP_>" now yields an empty key, not "_". Tests should check that "<SP_X>" and "<OP_X>" resolve to X's value, and that "<OP_X>" with no current tool still becomes empty.